Several editor behaviours have no tests guarding them, and some probably fail today.

- Resizing a note while the teacher (the main role) is also selected should still snap the dragged edge to a neighbouring note's edge.
- Painting should not break when a shadowed note has nothing to cast a shadow yet, such as a text of only spaces or a Bezier curve with one point.
- "Set as Default" on a layout text box should apply its style only to new layout text boxes, not to plain text boxes.
- Typing a non-numeric ratio into the zoom dialog and pressing Enter should fall back to the smallest ratio instead of raising an error.

Today the property-dialog helper, InPropertyDialog, does two jobs. It starts a Timer with a 100 ms interval that polls Application.OpenForms for a visible FrmNoteProperty, runs the step, and closes the form. It also opens that dialog through canvas.ClickItem("ObjPropertyItem"). I now need the same pattern for the zoom ratio dialog, FrmDalvadexZoomSetting. I will not copy the timer loop. Instead I will pull it into a generic InDialog<TForm> that takes an open action and a step. InPropertyDialog becomes a one-line wrapper, so existing callers keep working. The constraint `where TForm : Form` is what allows the Close call.

For resizing, the existing test leaves the note at 200,152–400,304. Next I add a blue rect at 480,0–560,80. I also put a CNoteTeacher into canvas.m_listMainRole with m_bSelected set, placed well away at 600,400–760,520. Then I press the bottom-right corner at 400,304 and drag and release at 478,328. The right edge should land on 480, the rect's left edge, and the bottom should stay at 328. That gives an expected area of 200,152–480,328. The point is that a selected main role must not stop the resized note from snapping its own edges to the note beside it. I am probably fixing the snapping code so it ignores or handles the teacher in the selection, and that still needs a look.

For painting, the existing bitmap test already checks red at 96,96 and white at 300,300. I add two notes to m_listNote:
- a CNoteTextBox whose text is three spaces, with m_TextShadow.Visible set;
- a CNoteBezier with a single point in m_listBezierPoint, with m_Shadow.Visible set.

I then draw again and re-check the red pixel at 96,96. If painting throws partway, or drops out before the earlier note, that pixel gives it away. These are exactly the degenerate cases where a shadow path would have no extent, so the shadow code probably needs guarding.

For Set as Default, a small draw helper sets the edit mode and drags from 160,120 to 320,240. It returns the selected note cast to CNoteTextBox. I draw a layout text box, set m_nBorderWidth to 5, and click SetDefaultNoteItem. The next layout text box should come out with 5 and a plain text box with 0. Asserting both sides catches leakage in either direction between the two kinds, which share a class. So the defaults are probably keyed only by type today, and that needs checking.

For zoom, the ratio label has no public click. I call the protected Control.OnClick on ZoomRatioLbl through reflection, inside the open action. Inside the dialog I set txtZoomRatio to "1a", as a paste would, and invoke OnKeyPress with '\r'. Reflection wraps any failure, so I catch the exception and keep its InnerException. I do not let it escape from the timer's tick handler while the modal loop is running. I also read setting.GetZoomRatio() there. After the dialog closes, I assert the error is null and the ratio equals zoom.MinPosition. That pins the rule that a non-number counts as no ratio. How the key handler parses its input still needs a look.

Alongside this, MainBarTests gains a caret test on wrapped lines. It covers Left from the end of the first wrapped line and where the next letter is inserted. That belongs to the same round of editor fixes but is independent of these tests.